A files-table sync record in sync.db stops counting as "still the stored one" once its operation stamps LastSynced on it while resolving. The later conditional delete then misses, and stale rows linger. Equality should ignore LastSynced and keep comparing every other stored column.

Right now FilesSyncRecord's equality walks the static Columns array. That array holds every public instance property that is writable and has no IgnoreAttribute. LastSynced is one of those, so it counts toward equality. An operation stamps LastSynced on its record as it resolves, and after that it deletes the record only if the stored row still equals it. Once the timestamp differs, that equality check probably fails even when nothing that matters has changed, and the row is left behind. I won't mark LastSynced with IgnoreAttribute, because that attribute probably also keeps the column out of the table, and the value must still be persisted. So I'll filter it out of Columns by nameof(LastSynced) and update the class summary to explain why.

I still need to check that GetHashCode is built from the same Columns array, so that hashing stays consistent with equality. I also need to check that no other code relies on Columns to read or write LastSynced.

A test should cover two cases. Two records that differ only in LastSynced must compare equal and hash the same. Records that differ in any other column must still compare unequal.